The CA2CF control's interop surface has no way to hook its events from .NET. There is no coclass interface and no event interface with a provider, unlike the CA4AI control. Consumers need to subscribe to NewMessValue and the other control events the same way they already do for CA4AI. The shared COM-shape tests should also cover CA2CF.

The shape tests are theories that run only against CA4AILib today. One checks that the coclass interface's CoClass members keep the DispIds of their interfaces. The other checks that the event interface's ComEventInterfaceAttribute names its source interface and its provider. CA2CF's interop now gains a Ca2cf coclass interface with a CoClass attribute, a _DCa2cfEvents_Event interface, a provider and extern events on the class. So the cheapest guard is one more InlineData row on each theory, rather than copying the assertions into the new CA2CFLib test file.

Those rows pin down two things. The nine extern events and the existing members of Ca2cfClass must not drift from the DispIds on _DCa2cf and _DCa2cfEvents. The ComEventInterface attribute must point at _DCa2cfEvents and _DCa2cfEvents_EventProvider. The runtime rules live in the separate tests and the sample program: removing a handler that was never added does nothing, duplicate handlers each fire, and Dispose stops delivery.